The language enum is still called HITLaneguage, while everything else lives under the RENVAREX namespaces. Language checks across the Silverlight screens, including this inventory screen's item-search handlers, should use the RENVAREX-named enum so the naming is consistent and the code compiles once the enum is renamed.

In this inventory screen, two search callbacks copy ITM_ID and ITM_NUM from frmSearch.ReValueDic. One fills the _ItmOutId / sp1 fields and the other fills the _ItmInId / sp2 fields. Each then compares _Lng against HITLaneguage.Arabic to decide whether to read ITM_NAME_A for the name text box. The enum is being renamed to RENVAREXLaneguage across the project. The same swap is happening in the Qu, Hos, Lgs, Acc, Hr, Gold and Trns screens, in field declarations as well as comparisons. Any comparison still naming the old type would stop compiling, so both comparisons here have to change.

I could keep the old name as an alias, but a straight rename is simpler and leaves no second name behind. Behaviour stays the same: Arabic reads ITM_NAME_A exactly as before. I still need to check the _Lng declaration in this file and the CommonValues.Lng source, since both probably use the old type. The test is a clean build, plus confirming that the Arabic item search still fills the Arabic name.